The practise test that checks the opponent's first move sets up its position by hand: "New", loading a record, stepping forward, picking a colour, "Start" and clicking two answer moves. The making tests already share the same setup privately. The setup should be written once so both test classes stay in step.

PlaysTheOpponentsFirstMove currently clicks SelectNew, puts "f5d6c3" into txt_kifu2, clicks file_exe3 and then forward_exe three times. It checks rd_c_black, clicks start_exe and calls ClickMove for "d3" and then "c4". MakingTests has a private Prepare that does the same sequence, stepping forward moves.Length \ 2 times, but it takes only one answer move. That one-move limit is why the practise test cannot use it. I will move Prepare into the Driver module and make it public. The answer argument will become a string of concatenated two-character squares that it walks in steps of two, clicking each one.

This keeps the single-move callers in MakingTests working, since a two-character answer runs the loop once. An odd leftover character is never clicked because the loop stops at answer.Length - 2. The private copy in MakingTests must be deleted so it does not shadow the shared one. The practise test should then pass "f5d6c3", rd_c_black and "d3c4", and still assert After("f5d6c3d3") after send_exe and pressing a1.